There is no way today to ask which physical quantity a unit belongs to (for example, that a given unit measures power). Code that handles a variable's units, such as the reconciliation sheet's Units column, needs this to group or check units. It should return nothing for blank or unknown units, not fail.

The class already converts between units using factors and offsets held in the _values table. It loads that table lazily through ReloadData under a lock. What is missing is a reverse lookup from a unit name to its quantity. Going by the columns I will rely on, each unit row carries a type id in column 8 and the unit name in column 12. The quantity list has the name in column 3 and the id in column 4, and row 1 is a header.

I will do it in two passes over the table rather than adding a cached dictionary. That keeps it consistent with ReloadData and avoids a second copy that could go stale. The first pass matches the unit ignoring case and stops at the first row whose column 8 is not a number. The second pass finds the matching id and stops at the first row whose column 3 is not text. A null or whitespace unit returns null, as does a unit or id that is not found. Tests should cover a known unit, a unit given in different case, an unknown unit and a blank input.